When loading settings fails at startup, the application hangs. The settings loader puts the error message in its result and returns, but it never signals the wait handle that the UI thread blocks on before sizing and showing the main window. The window never appears and the user sees nothing. A failed load should instead release the UI so the window still comes up. The user should be shown the error message, and the settings should not be written back on close.

Right now `LogoutDatabase` runs on the `_ImporterReponse` background worker. It sets `AdapterContainer.merchantCode` and signals `AdapterContainer.algoCode` only after every step in its try block succeeds. If any step throws, the catch stores the message in `map.Result` and returns before either is set. Meanwhile the UI thread, after the connection worker finishes, calls `algoCode.WaitOne()` with no timeout. So a failed load blocks the UI thread forever, and the message in Result is never read. There is also a second path: an exception thrown outside the try block escapes `DoWork` entirely, and that also leaves `algoCode` unset.

I'll signal `algoCode` in the catch before returning, so the wait is released right away. I'll also hook a `RunWorkerCompleted` handler on `_ImporterReponse`. It sets `algoCode` once more, which covers the escape-before-try case and is harmless since the handle is already set. It then takes the message from `e.Error` if present, otherwise from `e.Result`, and shows it in a `MessageBox` when it isn't empty. On success Result is never assigned, so it stays null and nothing is shown. I'm not relying on the completed handler alone to release the wait. `RunWorkerCompleted` is normally marshalled to the UI thread, and that thread may be the one stuck in `WaitOne`, so the handler might never get to run. The release has to come from the worker itself, and the handler is the fallback. `merchantCode` stays false on failure, which probably keeps settings from being saved on close; I should check where it is read.

The comments near the `WaitOne` call and on `LogoutDatabase` need updating to say that algoCode is set on failure too. A test should force a step in the try block to throw and confirm three things: the wait returns, the message is surfaced, and merchantCode remains false. A second test should check that a successful load shows no message box.